The ComptaGenerale.ElreNex assembly and its neighbours carry `using` directives for namespaces and aliases that are no longer used. These produce warnings and clutter, and they can cause name ambiguities. The assembly should build cleanly with only the imports it actually needs.

This file imports Lanlavik.Base.Exceptions, Lanlavik.Base.Extensions and Lanlavik.Base.Helpers, plus the aliases FloLib and FSoLib for engine.OFE.FolderLib and FileLib. The same block was copied into many files of the assembly. The comments say what each import was meant for (CheckArgument, ParametreHelper, EnumHelper), but this file probably uses none of them except EnumHelper from Lanlavik.Base.Utils and the Lanlavik.Data types. I drop the three Base imports and both aliases. I keep System.ServiceModel, Lanlavik.Base.Utils, Lanlavik.Data, System.Xml.Serialization and System.Windows, because nothing shows they are unused.

The cleanup runs across the other files too. Trimming imports can change how names resolve. Where a partial name such as Enumerations.TypeBalance or ComptaGenerale.Preferences could now be ambiguous, I write the full namespace instead of adding the import back. The main check is that the solution still compiles with no new errors or warnings. An existing test run should confirm nothing changed behaviour.